DPTStatusCPMType still reads and writes its base V16/B8 template through the old member names v16Value and b8Value, so it no longer matches the template. It needs to follow the template's current naming, as the sibling datapoint types do, so the project builds again. The flow temperature and the four status flags must behave exactly as before.

DPTStatusCPMType derives from DPTV16B8Type. TempFlowProdSegmC reads and writes v16Value directly. TempFlowValid, Fault, OffPerm and NoCoolAvailable map to bits 0 to 3 of b8Value. Each one uses BitBoolValue to read and BoolToBit to change only its own bit. The template probably now exposes its float half as power and its flag byte as b8. The other datapoint types built on it, such as the water temperature status and room temperature demand types, move to those same names. So this class has to change too, or it stops compiling.

I could add v16Value and b8Value back to the base as aliases. That would leave two names for the same storage, so I point the accessors at power and b8 instead. The name power for a temperature is unclear, but it is the template's member. The bit positions and the single-bit update logic stay exactly the same. A test should check that the temperature round-trips through TempFlowProdSegmC. It should also set each of the four flags on its own and confirm the other bits in the byte keep their values.